Signing a batch that mixes already-signed and unsigned files fails. The array of objects to sign is filled by each file's position in the whole batch, so it can run past its end or leave empty slots. Every unsigned file should land in it once, with no gaps.

Right now objectsToSign is allocated with length fileArray.PocetNepodpisanych, the count of unsigned files. The loop runs i over all fileArray.Pocet entries and writes objectsToSign[i] for each unsigned one. The comment above it even admits that signed files' positions stay null. When a signed file sits before an unsigned one, i can reach or pass the array length, which probably throws an out-of-range exception. When it does not, no signed file comes before an unsigned one, so the array has no null entries.

The size is already right, so the fix is in the indexing. I could size the array by Pocet, but that keeps the nulls. Filtering through a list would also work but is a bigger change. A separate objectIndex counter that moves forward only when an unsigned object is stored fills the array densely and in order. A test should use a mix such as signed, unsigned, signed, unsigned. It should check that every slot is non-null and in input order. It should also check that batches with no signed files and with all files signed still work.